When the launcher passes its arguments on to another process, an argument that contains a space and ends in a backslash is mangled. An example is a folder path like C:\my dir\. The same happens to backslashes that sit right before a quote. The child process should receive every argument exactly as the launcher got it.

BuildArgsString wraps any argument containing a space, tab or quote in double quotes and turns each inner quote into \". That is not enough under the usual Windows command-line parsing rules. A run of backslashes directly before a quote is read as escapes. So C:\my dir\ becomes "C:\my dir\", and the child reads the trailing \" as a literal quote and runs on into the next argument. An existing a\"b is also wrong, because its backslash and the added one collapse together.

The fix is to double every run of backslashes that comes right before an inner quote and then add the \ for that quote. Then I double any run of backslashes at the very end, since the closing quote follows it. Backslashes elsewhere stay as they are, so a plain String.Replace of every backslash would be wrong. Two regex passes keep this compact. Arguments that need no quoting pass through unchanged. Tests should pin down a trailing backslash, backslashes before an inner quote, and a middle backslash that stays untouched.